Several theme activities cannot be balanced yet because the server has no tuning values for them. These are the Tohno Tower sweep, the Halloween draw, the jump-map, stacking and carnival card mini games, rank-board likes and boss relay battles. Their handlers need shared numbers to read: sweep prices, extra draw items, auto-play score ranges, board sizes, daily play and purchase limits. Without those numbers the new theme commands cannot charge, cap or reward players in a consistent way.

Right now this static config class in ETHotfix holds only a few tables, such as RaceDrawAccuProp and RaceDrawAccuDimmingProp. Nothing in it covers the new themes: ThemeTohnoTower, HalloweenDraw, CarnivalCard, the mini games and the boss relay. I'm putting their numbers here as public static fields because that is where the existing activity tuning already lives. Sprinkling literals through ThemeComponentSystem would make them hard to adjust and hard for tests to reference. For the Tohno Tower sweep I use an array indexed by the number of sweeps already made, and its length doubles as the cap, so there is no separate limit constant to fall out of step. The same idea applies to auto scores: flat [min, max] pairs per level for levels 1 to 3 (one pair for carnival). CarnivalCardLevelNum gives the card count per level. HalloweenDrawExtraItems is a list of (item, count) pairs, so it must always have even length.

Some things overlap. CarnivalCard already has FreeTimes = 3, and I'm adding MiniGameDailyTimes = 3. I need to check which one the handlers read so the two can't drift apart. Handlers must bounds-check their indexes: sweeps at or beyond the array length should be refused, not read out of range, and levels must stay within the pairs. Tests should pin down three things: the sweep cost rising with each sweep and being refused after the last entry, the purchase limits being enforced, and auto scores landing inside [min, max].